The test harness can drive the game and advance frames, but tests have no way to see what actually gets drawn. Rendering tests need to check the cel-shaded bands, outlines and sky on screen, so a test must be able to capture a drawn frame's pixels.

The test game wrapper already has a frame method that calls BeginDraw, Draw with a GameTime built from the running total and a 16 ms elapsed time, and EndDraw. Nothing it offers exposes the rendered output. To assert on shading and outlines, I need the colours of the frame. Once EndDraw presents it, the back buffer contents probably can't be relied on, so the read has to happen between Draw and EndDraw.

I'll add a method that repeats that draw sequence but calls GraphicsDevice.GetBackBufferData into a Color array before EndDraw. I'll size the array from PresentationParameters' back buffer width and height, so it matches whatever resolution the device has. Reading back through a separate render target would mean changing how the game draws. Reading the back buffer leaves the game's drawing untouched. This needs a using for Microsoft.Xna.Framework.Graphics. The render tests then index pixels assuming a 1920-wide buffer. They check grey bands and dark outlines across the cube on the character page, and sky plus shaded geometry in one and two viewports.